The cash form's grid columns still use their own value-type categories: amounts, rate and counts are set as "Money", and cheque, row and form numbers as "NumWithoutComma". Other cash and warehouse forms are moving to one shared set of categories, with a single type for amounts and quantities and a single type for plain identifiers. Left as it is, this form drifts from the rest of the project. It may also stop building once the older categories go away. The columns should use the shared categories and keep today's behaviour: amounts and counts handled as numeric values, and cheque, row and form numbers shown without grouping separators.

In its setup, this form assigns a ColumnValueType from GridViewTextBoxColumnFennotroColumnType to every numeric column. Eight columns get Money: clmnKeler, clmnMablag, clmnMablagBahre, clmnNerkh, clmnRuz, clmnTedadArticle, clmnTedadRuz and clmnBahre. That covers the amounts, the rate, and the day and article counts. Five columns get NumWithoutComma: clmnNum1, clmnNum2, clmnNum3, clmnNumChek and clmnRadif. These are the three form numbers, the cheque number and the row number. The other forms being updated alongside this one use still more names for the same ideas, such as Currency_Mablagh, Mablagh, Numeric2, Num and OnlyCharacter. They are converging on Nums for amounts and quantities and on Number or Text for identifier-style numbers. This form has to follow, or it will reference categories that are being phased out.

The mapping is direct. Every Money column becomes Nums, and every NumWithoutComma column becomes Number. The warehouse form uses the same pairing for its amount and number columns, so I am matching an established pattern rather than deciding case by case. One sibling cash form maps clmnNum1 to clmnNum3 to Text, because it previously used OnlyCharacter. Here those columns were numeric identifiers, so Number fits better than Text. I am not reclassifying anything else at the same time. Day and article counts stay with the amount category as before, rather than moving to the plain-number one.

The risk lies in the comments above each group. They describe the first group as processed as Money values, and the second as plain numbers free of grouping separators. The second comment only stays true if Number really formats without thousands separators. I need to check that in the enum's handling in the grid column control. The first comment becomes stale wording, and it probably deserves a small touch-up. I also need to confirm that Nums keeps the input rules Money had, such as allowing decimals for clmnNerkh. Finally, the date and coding region between these two blocks sets its own column types, and it probably needs a look for old names too.

A test should set up the form and check each of the thirteen columns. The eight amount and count columns should report Nums, and the five identifier columns should report Number. A formatting check should confirm that a large cheque or row number displays without separators, and that a large amount still displays with them.